The clustering service cannot read the current server node, or that node's status record, from inside the raw transactions it opens itself. The existing lookup also relies on a single-type-argument load that no longer fits the data access API, which expects the id type to be named. The service should build and be able to do both reads within its own raw transactions.

Today GetCurrentNode takes an IReadQueryExecutor and calls LoadAsync with only CalvaDorNode as the type argument. The load call expects the id type as well, so I'll write it as LoadAsync with CalvaDorNode and string. CalvaDorNode.BuildId(serverNodeName) returns the string id. Elsewhere the service works inside raw transactions, typed as IRawReadQueryExecutor, and those cannot be passed to the existing overload. I could widen the public method, but that changes its contract for outside callers.

Instead I'll add private overloads that take IRawReadQueryExecutor. GetCurrentNode will load the node the same way as the public one. The status read will query CalvaDorNodeStatus by CalvaDorNodeId equal to the built node id and use FirstOrDefaultAsync. It returns null when no status row exists yet, and callers in the raw paths probably need to handle that case; those call sites still need a look. A test should check that both reads inside a raw transaction find the row for this node's name and not another node's, and that a missing status comes back empty rather than throwing.